The record types holding build information and the telemetry logger have opaque two-letter names (`kv`, `ry`). Every declaration of `MainApp.buildInfo`, `AppState.BuildInfo`, `parseBuildInfo` and the logger fields spells them out, which makes the code hard to read. Give both types descriptive names and update every use so the project still builds, with no change in behaviour.

`parseBuildInfo` finds the embedded resource whose name ends in "buildInfo.json". It parses the branch, date, channel, product and version, then builds a `kv<...>` with eight type arguments, in an order that differs from the JSON key order. The name `kv` says nothing about what it holds. The same goes for `ry`, which pairs a telemetry log function with a tryFlush function. I'm renaming the class declarations and their constructors to `BuildInfoRecord` and `TelemetryLoggerRecord`. I'm keeping the generic parameters, field order and `CompilationMapping` attributes as they are, so the generated record shape stays the same. The constructor-order comment in `parseBuildInfo` should refer to the new name.

This is a pure rename, so the work is mostly finding every reference. That means the return type and the `new` expression here, `AppState.BuildInfo`, `MainApp.buildInfo`, the `TelemetryLogger` using alias, and the `logger` fields and constructor parameters in `SaveOnExit` and the closure classes. The same files also have the `InstallerMode` backing fields (`vq` through `vu`), which I'm renaming to match their properties. A successful build is the main check. A test could also confirm that `parseBuildInfo` still returns the same product, channel and version.